Gift-card checkout reads Mercury's payment error texts ("MercuryServiceErrorMessage") whatever the store's payment processor is. Today only the store's own payment texts are loaded per request, so a declined gift card at a non-Mercury store has no texts to show. Those texts should be available on every request.

Before each action of a BaseApiController, SetResourcesFilter loads the franchise "Resource" texts when a franchise is known and the store's payment error texts when storeId isn't Guid.Empty. The gift-card paths look up Mercury's table by name, though, so for a store on another processor that table never reaches ResourceManager.Instance. A test hid this by putting an empty StringDictionary under "MercuryServiceErrorMessage" before checkout. I'll load processor 1's "MercuryServiceErrorMessage" in the filter on every request, even without a store, and replace the table through Set, because ResourceManager.Load keeps tables already present. LoadResources(int, string) on the base controller is protected and has to become internal so the filter can call it.

Then the test shim can go. Several test helpers run the filter by hand, and two of them also wire an anonymous principal. That setup should move into TestDb.Controller so every controller test runs the filter the way Web API does. The declined gift-card test should still return "Error: The card was declined." with no stubbed resources.